The city lookup's search returns the wrong places. With text typed in, it shows places deeper than level 2 whenever their search name contains that text, so towns turn up in a list meant for cities. Several other faults affect the same lookup. Collapsing a tree node removes the wrong nodes. Errors while loading the tree are silently swallowed. Pressing Ctrl+C on an empty list fails. The search should only ever return level 1 and 2 places. Collapsing should clear just that node's children. Load errors should be shown to the user. Ctrl+C with nothing focused should do nothing.

The search builds its WHERE clause as "levelnumber <= 2 and Num_Code = '…' or addrfindname like '%…%'". AND binds tighter than OR, so the level limit only guards the exact Num_Code branch. Any row of any level whose addrfindname contains the text gets through the LIKE branch. The comment above it describes the two matches but says nothing about levels. Wrapping the two alternatives in parentheses keeps the limit on both. I'll also update the comment so it says both matches stay within levels 1 and 2. Empty input still gives like '%%', which now matches every level 1 and 2 row whose addrfindname is not null.

The other fixes in this form are small. The collapse loop counts tn's own children with GetNodeCount(false), then calls tv.Nodes.RemoveAt(tn.FirstNode.Index). That index belongs to the child inside tn, so the call removes a root-level node of the tree at that position instead. It should call tn.Nodes.RemoveAt. The bare catch around the tree loading hides every failure, so I'll show ex.Message in a MessageBox with the same caption the other forms use. For Ctrl+C, GetFocusedRowCellValue returns null when the list is empty. Clipboard.SetDataObject rejects null, so I'll read the value first and copy only when it isn't null. e.Handled stays set either way, so the grid doesn't run its own copy afterwards.

The same tree-collapse, catch and clipboard faults exist in the sibling lookups, so they get the same treatment. The transport-company lookup also needs its code LIKE to end with a trailing %. A test should insert a level 2 city and a level 3 place whose AddrFindName also contains the city's code. It should then search that code and assert that only the city's Addr_Code comes back. The city fixture has to start setting AddrFindName so the LIKE branch has something to match.